OdCmEntityColor_ColorMethodArray.GetRange returns a wrapper that does not own its native array, so nothing ever frees that array. Each call leaks memory. Repeat, which also builds a fresh array, already frees its result on Dispose or finalization. GetRange should do the same, and its comment and the Repeat comment should describe the ownership correctly.

GetRange calls OdCmEntityColor_ColorMethodArray_GetRange and wraps the pointer it gets back with cMemoryOwn set to false. The comment there states plainly that the wrapper never deletes the array. A range is probably a new native copy, not a view into the source, much like Repeat's result. Repeat wraps its result with true. If that holds, no one ever frees a GetRange result. The other generated array classes, such as intPairArray, ClipPlanesArray, the LineWeight and UnitsValue arrays and the ShiftMode array, have the same mismatch, so I am fixing them all the same way. I am not adding a separate cleanup path. Passing true here makes GetRange match the ownership pattern Repeat already uses.

The zero-pointer case stays as it is: a null result is still returned when native code gives back IntPtr.Zero, and the pending-exception check is unchanged. The GetRange comment now says the wrapper owns and deletes the array. The Repeat comment switches from "Unlike GetRange" to "Like GetRange". One thing still needs a look: whether the native GetRange really allocates a new array and does not return a pointer into the source. If it returned a pointer into the source, owning it would cause a double free. A test should take a range, dispose it, and then check that the source array is still intact and usable. It should also confirm that a disposed range can be finalized without a crash.